The helpers that business classes use to describe their columns and attach lookup tables have names that don't match what they do. The field helper goes by two names, and one of them ("Add") suggests it registers something. The table helper is called "AddField", though it adds a whole localized lookup table to a DataSet. New business classes copy whichever spelling they find, so the code reads inconsistently and misleads anyone working out what happens at load time. I want one accurate name for each helper used everywhere, with loading behaviour unchanged.

Right now `LoadFields` in this class fills `FieldCollection` by calling `GARRERIAMain.FieldManager.CreateField` once per column. Each call passes `TableName`, the column name, a `DbType` and `true`. Other business classes do the same job through `FieldManager.Add` with the same argument shape, and a PR class calls `CreateField` with a computed mandatory flag. Further down, the class guards each lookup with `DataSet.Tables.IndexOf(...) < 0`. Only then does it call `GARRERIAMain.TableManager.AddField` with the DataSet, a local table name such as "Employee_Dm", a view name such as "vw_Employee", and a join condition.

The problem is naming, not behaviour. `CreateField` and `Add` read as if they create or register a field. What callers actually want back is a `FieldInfo` describing a column to put in the collection. `AddField` is worse. It is handed a table name, a view and a join expression, and the guard around it tests whether a table exists. So it adds a table, not a field. Having two spellings for the field helper also means nobody can search for one name and find every caller.

I'll give each helper a single name that says what it returns or does: one name for getting field info, and one for loading a localized table into the DataSet. I'll apply it at every call site in every business class, not just this one. The other option the code suggests is to keep `CreateField` and `Add` and point one at the other. That would keep the duplication I'm trying to remove, so I prefer one name and a mechanical rename of the callers. Whether the manager classes should keep the old names for a while as forwarding members for code outside this solution still needs a look. If nothing outside calls them, I'd rather drop them so stale spellings can't creep back.

This has to stay a pure rename. Argument lists, argument order, the `DbType` values and the boolean flags at each site stay exactly as they are. So do the `IndexOf` guards, the table and view names, and the join strings. The comment about the purpose lookup also stays true: that lookup is built from `Job_Tran_Id` on the first call and is not rebuilt while the table exists. Nothing about when tables get added changes. The PR call sites compute their flag with `Boolean.Parse` on a config value. Those expressions must carry over untouched so that parsing still happens at the same point.

Beyond this file, every class that calls `FieldManager.CreateField`, `FieldManager.Add` or `TableManager.AddField` has to change at the same time. That includes the Digital, HR and PR business classes and probably more. If any are missed, the build fails, which is a useful safety net. Any place that reaches these methods through reflection or by string name would not be caught that way, and I still need to search for those by hand.

For tests, the main thing is that `LoadFields` produces the same collection as before for a few representative classes: the same number of entries, in the same order, with the same names, types and flags. A second test should call the lookup-loading code twice on the same DataSet. It should confirm that each lookup table, such as "Employee_Dm" or "Dg_Calculate_Htcn_Dm", appears exactly once, with the same table names and relations as before.